When several threads hand work to the shared worker thread at once, a caller can be released before its own action has run, because it may be woken by someone else's action finishing. Each caller should return only after its own action completes, and should still not hang if that action throws.

Right now WorkerProc drains _Actions in a loop and, in a finally block, sets one auto-reset _FinishWorkEvent after each real action (guarded by actexist so the final empty pass doesn't fire it). Any caller waiting on that event is woken by whichever action finishes next, not necessarily its own. With two callers queued, the first completion can release the second caller, and the leftover signal then lets a later caller return early. A single shared event can't tell callers apart.

The fix is for each caller to get its own completion signal, with RunAction wrapping the action so the wrapper signals that caller when the action ends, throwing or not. The worker then only runs actions and logs exceptions, so _FinishWorkEvent, its creation in the constructor and the finally block go away. I still need to check that RunAction does this wrapping in a finally and that nothing else uses _FinishWorkEvent. A test should queue actions from two threads at once and check that each caller returns only after its own action has run. It should also check that a throwing action still releases its caller.